When the volume grid is sorted by clicking a column (for example Speed, descending) and then exported to a text file, the rows should appear in the file in the order shown on screen. Otherwise the export does not match what the user is looking at.

The existing text export test loads two lanes, opens the volume view and exports with a header. Of the row contents, it only checks that the first data row contains ",30.0%,". Because no sort is applied, the test cannot tell whether the exporter follows the grid's display order or walks the underlying data source. My guess is that the export code walks the source, so a user sort is silently dropped. The fix should read rows in the grid's current display order. Re-sorting the data a second time inside the exporter would only copy the grid's sorting logic and could drift from it.

To pin this down, I sort the grid's Speed column descending before exporting. Then I assert that the first data line holds lane 1 with speed 70.5, and that the 30.0% occupancy row has moved down to line 3. The checks on header, line count and field count stay as they are, so the sort must not add or drop rows or columns.